After the game exits, the launcher reads settings.ini again so its options page shows what was changed in the game. If the player switched language in the game, though, the launcher keeps its old language, and from then on it disagrees with the game's own setting. The launcher should follow a language changed in the game the same way it would follow a click in its own language picker. Separately, one cached bitmap is never released when the launcher window is disposed, and it should be.

In the Exited handler, marshalled with BeginInvoke, I set running to false, set the message to "JOGO ENCERRADO", call LoadGraphics and then RefreshSection. LoadGraphics probably updates locale from the ini. Nothing then compares codes[locale] with Lang.Code, so the strings the UI uses stay in the old language. The simplest fix is to call PickLocale(locale) when the two differ, right after LoadGraphics and before RefreshSection. That reuses the path a user click takes, so whatever PickLocale changes about the UI happens here too, and I don't keep a second copy of that logic. The guard keeps an exit with no language change from doing the extra work. I still need to confirm that PickLocale does no harm when the index it gets is the one already selected. Lang.Code is probably set only by that path.

In Dispose I already release overlayCache, motionFrame and the art, but baseCache is never disposed. I'll add a null-checked Dispose next to overlayCache. A test should change the language in settings.ini while the game is running, then exit it and check that Lang.Code and the visible text follow the new language. It should also check that an exit with the language unchanged leaves Lang.Code as it was.